Our forms each subscribe to the rate push through their own event-args type. The types differ across forms: UpdateRateEventArgs, RawEventArgs, RateEventArgs and UpdateRateEventArg. The properties differ too: Rate, newRate and CurrencyPair. Every form should take one shared push event type, so a single rate stream reaches all of them in the same way.

Right now this form's Raw_UpdateRate takes an UpdateRateEventArgs, copies e.Rate into newRate and then calls LoadData. The other order forms and the currency control handle the same push through their own wrapper types, with properties named Rate, newRate or CurrencyPair. That makes the one rate source hard to subscribe to uniformly. The shared event type is TranferEvent, inside Penguin.AppCode.Data.Collection, and it carries the pushed rate as Current. So I switch the handler parameter to Collection.TranferEvent and read e.Current.

This file imports that namespace through a Collection alias rather than a full using. I think that is to avoid clashing with other names here, though I still need to check. Nothing else in the handler changes: it stores the rate and then calls LoadData. The subscription site, where Raw_UpdateRate is attached, probably also has to match the new delegate signature, so I need to check it. A test should fire one push and confirm that newRate becomes the pushed Current before LoadData reads it.